In DropZone.OnDrop the dragged key's Draggable component sits in a local called `tmp`. Several lines read it and write to it, and the name hides what it holds. Rename it so the drop logic reads clearly and is easier to maintain, with no change to how drops behave.

OnDrop pulls the Draggable off eventData.pointerDrag into `tmp`, null-checks it, and then uses it. It compares `tmp.keyId` with slotKey and checks that `tmp.parentToReturnTo` is not already this transform. If both hold, it points `tmp.parentToReturnTo` at this transform so the key stays in the slot, tints img green, bumps _keyManagers.keyCount and calls OpenDoorValidator. The logic is fine. Only the name is opaque, and it shows up in every one of those checks. I'm renaming it to `draggable` to match its type. I'm not restructuring anything, such as inverting the null check into an early return, because that would mix a behavioural-looking change into a pure rename.

The variable is local, so no other file or serialized field is affected. Nothing else needs to change. The existing behaviour is what tests should pin down. A matching key dropped into a new slot counts once. The same key dropped back on its own slot does not count again. A non-matching key leaves the count and colour alone.